SliderZone spells out the full UnityEngine.EventSystems namespace every time it names a pointer interface or event type. This makes the class declaration and handler signatures long and hard to read. I'd like them tidied to the short names, with behaviour left exactly as it is.

SliderZone implements IPointerEnterHandler and IPointerExitHandler by their fully qualified names, and both handlers take a fully qualified PointerEventData. The handlers only forward to mouseOverFade.ShowImages and HideImages, where mouseOverFade is found through GetComponentInParent. The long names add noise without changing any meaning. The file already imports UnityEngine and UnityEngine.UI, so importing the event system namespace the same way fits the existing style better than a type alias would.

I need to check that UnityEngine.UI, UnityEngine.EventSystems and the global namespace don't define two types with the same short name, because that would make PointerEventData or the handler interfaces ambiguous. I know of no such clash, but I'll confirm with a compile. Method names and signatures stay the same, so the EventSystem dispatches to these handlers as before. Nothing else in the project has to change. Besides a compile, the useful check is that hovering the slider zone still shows and hides the images.